In the UseCodeGroupComboBox, the "(미정)" (undecided) and "(전체)" (all) entries share the value -1. When both are enabled, code that reads the selected value cannot tell them apart. "(전체)" should get its own value, and the class documentation should say which value goes with which entry.

Right now FillList calls AddValue(-1, "(미정)") when _bUseNoSelected is set and AddValue(-1, "(전체)") when _bUseAllSelected is set. After that it appends the codes from CodeBusiness.Search(_nUseCodeGroupID). With both flags on, two entries carry -1, so "undecided" and "everything" look the same to any caller. Lookup by value is probably ambiguous as well, since setting -1 may select whichever entry comes first. Giving "(전체)" the value 0 separates the two and keeps both sentinels out of the way of positive code IDs. I'm assuming real codes never use 0, and I still need to check that.

I'll change the summary comment at the same time so it reads "(미정) is -1, (전체) 0". Callers that currently treat -1 as "all" still need to be found and moved over to 0. A test should enable both flags, check that the two entries hold -1 and 0 respectively, and check that selecting by each value lands on the correct entry.